The career task screen no longer builds against the reworked shared pieces it depends on. The asset container, the task definition wrapper, the focus-override element and the entry state widget have all changed shape, and the career UI base still uses their old members. The career list needs to work again on the current framework: every visible task shows its progress text, progress bar, state and rewards, and completed or uncompleted rows still take part in focus navigation while claimed rows do not.

Right now CareerUIBase walks AssetContainer.Assets.Values, reads each task's data through def.Content for the completion requirement and the reward presentables, and hooks the entry's focus rule up by assigning FocusOverrideCondition to the FocusOverrideVE's Override member. The shared types have moved on. The container probably enumerates its definitions directly now instead of exposing a dictionary. The wrapped asset is reached as Asset. The focus-override element takes its predicate through Condition, which is what the new list-wide helper reads when it toggles the navigator focus-override class. CareerEntryBase is also being moved onto the int-indexed state widget and onto CraftableItem for reward boxes, so the base class has to line up with all of these together.

I'm updating the call sites to the new member names rather than adding compatibility aliases on the shared types. Aliases would leave two names for the same thing, and the focus helper only looks at Condition. An alias for Override would therefore be a quiet trap if anything ever set it separately. Other subclasses or UIs that still use Content, Override or Assets.Values probably need the same sweep, and I should look for them.

The rest of the logic stays as it is. Progress and requirement still come from the same getters for both the label and the bar width. Rewards are still cleared before they are re-added. The Q lookup still assumes the cloned entry holds a FocusOverrideVE. A test should check these things: the label text and bar percentage for a partly done task (3 of 4 gives 75%); that rewards don't double across repeated updates; and that after the focus-override pass, completed and uncompleted rows carry the navigator class while claimed rows don't.